AR card rendering leaks GPU memory. Each card render request creates a fresh RenderTexture for the card camera and puts it in the target model's material, but nothing ever releases or destroys it. The textures pile up when a model gets re-rendered, when a model is destroyed, and when the overlay is cleaned up, so long AR sessions keep using more memory. What I want: every card's render texture is freed once nothing uses it any more. That means when its model is gone, when the same model gets a new card texture, and when the overlay cleans up.

Right now, in the card-request section of the per-frame update, I allocate a new RenderTexture, assign it to `cardCamera.targetTexture`, and then hand it to the target model's Renderer as the first material slot. After that the overlay keeps no reference to it. The texture outlives the camera render on purpose, because the model displays it. But because nothing points back to it, it is never released, even after the model is destroyed or the overlay's cleanup method runs. That cleanup already clears `arObjectsByCategory` and `arCardRequests` and resets `arCardInProgress`. It never touches these textures.

My plan is to track each texture together with the GameObject that owns it, as a list of model/texture pairs. I'm not using a dictionary because I need to find entries whose key has been destroyed. Unity's overloaded `== null` reports a destroyed GameObject as null, but a destroyed key can't be looked up reliably as a dictionary key. A single release routine walks the list backwards so it can remove entries while iterating. For each entry it frees the texture with `Release()` and `Destroy()` when one of three things holds: it is asked to free everything, the model is gone, or the model matches the one passed in. Once per update I sweep for destroyed models. Before recording a new texture for a `targetModel`, I free any older texture that model had, because the new one replaces it in the material slot. The cleanup method frees everything.

Some edge cases still need care. The render-texture creation path logs a warning on failure. If the value could actually be null there, calling `Release()` on it later would throw, so I need to check whether creation can return null. I also have to record the texture only after the camera is retargeted. A test should cover three things: re-requesting a card for the same model leaves exactly one tracked texture, destroying a model frees its texture on the next update, and cleanup empties the list.